The search-box control based on RichTextBox does not show proper localized text for its settings. In the settings editor and the designer property grid, its search dock, next/previous buttons, match-case, whole-word, keyboard shortcuts, enter-searches and rich-text properties should show their translated category, display name and description. They should read like every other localized setting. Today the labels and help text do not come out right for these entries. That makes the settings page confusing, and it is the only place where these shortcuts are explained to users.

Every localization attribute in this control passes typeof(Properties.Resources) as the resource type. That applies to the static Default* fields marked Settings, which use LocalizedCategory, LocalizedDisplayName and LocalizedDescription. It also applies to the instance properties SearchDock, UseNext, UsePrevious, UseMatchCase, UseWholeWord, ShowSearchKeys, HideSearchKeys, NextShortcut, PreviousShortcut, EnterSearches, RichTextBox, Text, Rtf, SelectedText and SelectedRtf. The keys themselves follow a clear pattern: "Category_Appearance", "Category_Behaviour", "UI_SRichTextBox_*_Name" and "UI_SRichTextBox_*_Description".

The rest of the project splits its resources in two. Code elsewhere takes bitmaps from Resources, such as Resources.topmost, Properties.Resources.panel and Properties.Resources.sticky. User-facing strings come from LResources, for example LResources.Modules_ModuleShape_OpenPanel, LResources.Macros_MacroAction_Perform and LResources.UI_TopMost_Tooltip_Set. So this control is probably asking the image resource class for string keys that live in the string resource class. Whatever the Localized* attributes do when a key can't be found, falling back to the key or showing nothing, the user doesn't get the real text. I still need to look at how those attributes resolve a key, probably by reflecting on the given type, to confirm that this is the failure path.

The fix is to point every one of these attributes at LResources instead. I could move the strings into Resources so the attributes stay as they are. That would break the convention the rest of the code follows, and the shared "Category_Appearance" and "Category_Behaviour" keys are almost certainly already in LResources for other controls. Writing Properties.LResources would also compile, since the namespace is PELDALIA.Common.UI and Properties resolves relative to PELDALIA.Common. The shorter LResources matches how other files refer to it, though, and it needs a using PELDALIA.Common.Properties in this file. I need to check that directive is present and add it if not. No other names in the file should change meaning because of that using.

Nothing else about the attributes changes. The DefaultValue arguments stay exactly as they are: "DockStyle.Bottom", true/false, and the Keys strings "131142", "131111", "131109" and "27". The Settings marker stays, and the key names stay the same. Only the resource type argument moves, so serialized settings and designer defaults are not affected. Before switching, I need to confirm that every key used here exists in LResources. That covers each _Name and _Description pair, plus "UI_SRichTextBox_RichTextBox_Category" and the Text, Rtf, SelectedText and SelectedRtf descriptions. Any missing key would still show up wrong after the switch. The instance properties carry no LocalizedDisplayName, only category and description, and that stays the same.

Other controls or modules may make the same mistake with typeof(Properties.Resources) on localized attributes. Those are worth a search, but I won't assume any exist. Separately, I noticed that the RichTextBox setter only swaps the reference, as its doc comment says. That is a separate issue, and I won't touch it here.

A test should reflect over this control's static fields and public properties, collect every LocalizedCategory, LocalizedDisplayName and LocalizedDescription attribute, and resolve each one. It should assert that the resolved string is non-empty and differs from the raw key. It should also assert that the resource type is LResources and that each key maps to a real property on it. A second check could confirm that the DefaultValue on each Default* field still equals its field initializer. In particular, the Keys strings should parse back to Keys.Control | Keys.F, Keys.Escape and the two shortcut combinations, so that this edit cannot quietly disturb them.